The Rp_RQ_detailsDataTable keeps its row-changing, row-deleting and row-deleted handlers in fields with unclear names (dj, dl, dm). Anyone reading or debugging the typed dataset cannot tell which field serves which event. Give them names that say what they hold.

Right now Rp_RQ_detailsDataTable stores three Rp_RQ_detailsRowChangeEventHandler delegates in fields named dj, dl and dm. The OnRowChanging, OnRowDeleting and OnRowDeleted overrides each null-check one of them and invoke it with a new Rp_RQ_detailsRowChangeEvent. The only way to know which field belongs to which event is to trace those overrides: dj goes with changing, dl with deleting, dm with deleted. It is easy to mix them up, so I am naming them Rp_RQ_detailsRowChangingEvent, Rp_RQ_detailsRowDeletingEvent and Rp_RQ_detailsRowDeletedEvent, following the table's own type naming.

This is a pure rename, so behaviour must not change. Every reference has to follow, including the three overrides, which live in another part of this partial class. I still need to check the rest of the project: the event add/remove accessors and any other partial may touch these fields too. Stale uses would fail to compile, so the build catches them. A test that matters is that each handler fires only for its own action. Deleting a row should raise the deleting and deleted handlers but not the changing one, so any swapped mapping shows up.